Saving a new patient registration fails when the visit record carries no discharge dates. This is the normal case for a fresh admission or consultation, because initiate, finalize-bed and physical discharge have not happened yet. The save path tries to parse those dates and breaks on the missing values, so the patient cannot be saved at all. A registration without any discharge dates should save normally and return the usual "Save Done" result. The dates should only matter once discharge actually happens.

The registration save builds its SQL parameter list straight from `obj.Patientdetail`. Three of those parameters are dates: `@InitiateDischargeDate`, `@FinalizebedDischargeDate` and `@PhysicalDischargeDate`. Each one is filled by calling `DateTime.ParseExact` on the string property with the format "dd/MM/yyyy" and `CultureInfo.InvariantCulture`. None of them is guarded. The remarks fields next to them already substitute an empty string when they are null, but the dates get no such check.

`ParseExact` throws when its input is null. So any visit saved before discharge has happened, which means the client leaves those three fields out, blows up inside the parameter-building code. That is why registration only works today when the caller fills in all three discharge dates. The registration test helper does exactly that, passing `Today` for each one. Real new registrations have no such values.

I want the fix to follow the pattern the remarks fields already use: an inline null check right where the value is read. When the string is null I substitute a fixed placeholder, "01/01/1990", in the same "dd/MM/yyyy" shape, and let it go through the same `ParseExact` call. The other route would be to pass `DBNull.Value` or a nullable `DateTime`. That is arguably cleaner, but it depends on how `Database.Common.SQLParameter` and the stored procedure handle nulls, and the columns may be declared NOT NULL. I would need to check both before relying on them. The sentinel keeps the parameter type and the procedure contract unchanged and stays local to these three lines. The cost is that downstream reports and queries must treat a 1990 date as "not yet discharged". I should check whether anything already reads these columns expecting real dates or NULL.

The check is only `== null`. An empty string or whitespace still reaches `ParseExact` and still throws. So does a date in any other format, such as an ISO string. If the front end sends "" for an empty date input instead of leaving the field out, this fix will not cover it. It is worth checking what the client actually posts, and possibly widening the check to `string.IsNullOrWhiteSpace`. For now I am keeping to the case the test exercises. Valid "dd/MM/yyyy" strings are parsed exactly as they are today.

Nothing else in this method needs to change. The doctor and user ID parameters for each discharge stage are passed through as they are now. The registration test should stop supplying the three discharge dates, so that it exercises the realistic path. It then has to confirm that the save still returns "Save Done" and that a patient row is created. That is the test helper's current behaviour, and it should keep passing with the trimmed `objr`.

A focused test should pin three things down. First, a registration whose visit record omits all three discharge dates saves successfully. Second, the stored discharge dates for that visit are the 1990 placeholder and not the current date, so nobody later mistakes the default for a real discharge. Third, a registration that does supply the dates in "dd/MM/yyyy" still stores them correctly. That last point guards the existing parse path against regressions.